The client-side CameraEvents_Saved contract has no way to carry the uploaded file's information with a saved camera event. The service contract now includes it, so the client type needs to match. That lets a saved event travel together with its upload details instead of being sent separately.

CameraEvents_Saved currently derives from EntityBase and exposes nullable fields such as CoID and VehicleID_Pad. Each is an OptionalField-backed private member with a DataMember property. Nothing on it holds the RemoteFileInfo describing an upload. The service side has probably grown the member, and the other reference types are being brought in line at the same time: Camera_Events gains VideoFileID, VideoStillID and Infractions_Link_CamEvents, and a Users navigation property and an Alert_Levels class are added elsewhere. I follow the existing pattern in this class: a private uploadInfoField marked OptionalField and a public uploadInfo property marked DataMember with a plain getter and setter. That keeps it consistent with the neighbouring members.

I keep the lowercase name uploadInfo, because the serialized member name probably has to match the service's data contract exactly. Because the field is optional, older payloads without it should still deserialize, leaving it null. Callers must tolerate a null uploadInfo.

A test should round-trip a CameraEvents_Saved with uploadInfo set and confirm the value survives. It should also deserialize a payload that lacks the member and confirm uploadInfo is null.